The desktop client's version "1.5.0" is typed out by hand in many places: the self-test output, the command-line update-stage path, the update check, UI text, log messages, User-Agent headers and the setup wizard. When they drift apart, the update check can compare against a version different from the one the user sees. I want one place that defines the version, so a release bump changes all of them together.

In this file the self-test line writes "|ver=" followed by a literal "1.5.0". The update-stage path passes the same literal to UpdateService.CheckForUpdate and echoes it in UPDATE_STAGE_NONE. Other files repeat the string too. One of them has a comment warning that every copy must change together, and UpdateService keeps its own private CurrentDesktopVersion constant. The risk is real. If a bump misses one copy, the updater compares against the wrong version, so it may offer an update the user already has or skip one they need.

I'll route every use through a single shared AppBuildInfo.Version for the app and SetupBuildInfo.Version for the installer, and drop the private constant. I won't promote UpdateService's constant to the shared source, because setup is a separate project that needs its own. Where that value is derived from still needs a look. It probably comes from assembly metadata or a generated file. A test should check that the self-test "ver=" field, the current version passed to the update check, and the UPDATE_STAGE_NONE output all equal the shared value.